In StoryTextLayoutController, the local variables in the child layout pass and in the child-collection loop have cryptic names such as `trectch` and `stoch`. These make the code hard to read and review. Give them descriptive names that say what they hold, so later maintainers can follow the layout logic. Layout behaviour must stay exactly as it is.

The controller has two places that use opaque local names. The first is the branch that handles a child that is not a story text element: it casts the child to RectTransform as `trectch` and calls SetChildAlongAxis with that child's own rect height. The second is the loop that rebuilds `_layoutChildren`. It walks each RectTransform under `transform` as `trectch`, looks up SentenceLayoutController, and fetches StoryChoiceElement as `stoch`. It adds the choice element only when it exists and is enabled, adds the sentence otherwise, and adds the raw transform when there is no sentence. Why these names were chosen is unclear, and they hide what each variable means.

I'll rename them to `childRectTransform`, `childTransform`, and `choiceElement`. I'm using a different name in the cast branch than in the loop because the two are separate scopes and mean slightly different things: a cast result versus a loop variable. This is a pure rename. The null checks, the `enabled` condition, the order of additions, and the pixelEdgeAlignment assignment all stay as they are. Since these are locals, nothing outside the file should depend on the names. No new test is needed. Any existing layout tests should pass without changes, which confirms that the order and contents of `_layoutChildren` are unchanged.